When several shops sync into the same ERP database, the job that reports finished return bills back to a shop picks up returns that belong to every shop. Each shop should only be sent its own finished returns and their RIDs. Otherwise it gets return IDs that are not its own.

Right now the query joins BillIndex to EcShopSyncTuiHuoOrder on Billcode = orderid. It keeps posted (draft=0) bills of type 45 whose code contains the "366ecTH_" prefix and returns each Number with its rid. Nothing limits the sync rows to the current shop. The prefix depends on the integration, not on the shop, so every shop sharing the database gets every shop's finished returns. The method already has the appkey in hand, and the sync table carries an appkey column. So I'll add b.appkey=@appkey to the WHERE clause and bind it with db.AddInParam before GetDataTable, rather than building the value into the SQL string.

The same query is copied across the other ERP adapters: the gallelia variants, and the Dlyndx ones that use draft=2. Those need the same filter, and I'll check the copies for any other callers. If appkey is null, the comparison matches no rows, so callers probably need to pass a real key. A test should seed two shops' sync rows against posted return bills and assert that only the calling shop's rids come back.